Two swarm behaviours go wrong. A fly with "snap when far" turned on but no anchor set does not drift toward its flock the way it does with snapping off. With random neighbours on, a fly whose neighbour is destroyed keeps trying to use it until the next shuffle. Both cases should just work, and tests should keep them working.

In SwarmBehaviour, Update calls TrySnap whenever m_SnapWhenFar is set, without checking for an anchor. With no anchor, snapping has nothing to measure against, and probably either fails or stops the normal flocking motion. The neighbour loop only checks sb.isActiveAndEnabled. A neighbour destroyed since the last shuffle is a dead Unity object, and reading that property probably throws, so the fly's update breaks. The fixes are small: snap only when m_AnchorTransform is set, and skip any neighbour that is null or destroyed. The same null-aware check that skips disabled neighbours can also skip destroyed ones.

The tests in EffectsTests need to pin down both cases. The first places two flies 4 units apart, turns snapping on with no anchor, and checks that after one second the first fly's x is between 0.5 and 1.5, so it really moves toward the other. The second turns on random neighbours with m_Seperation set to 1 and m_Cohesion set to 0. It destroys the close neighbour after one frame, which leaves it in the list. After one more frame it records the position, runs ten frames, and checks that the fly stays near that spot. With cohesion at zero, the only force that could move it is separation from the destroyed neighbour, so no movement shows that the dead neighbour is ignored.